The initializer for LPT_Read_Support_Series refers to PPTII_Serial by its fully qualified path through the GlobalConst class in the BRITETO.Printer namespace, while its sibling TP_Serial is referenced directly. Make it read consistently with the surrounding fields. Behaviour must stay the same: the combined series list should be unchanged.

LPT_Read_Support_Series is a static string made by concatenating PPTII_Serial and TP_Serial. The doc comment says both operands are declared above it, so neither is null at initialization. PPTII_Serial is written as BRITETO.Printer.GlobalConst.PPTII_Serial, and TP_Serial is written bare. That qualification probably means this field lives in GlobalConst itself, so the long prefix adds nothing and just makes the line inconsistent. I want to drop the prefix and use the plain name, the same way TP_Serial is written.

I'll check that PPTII_Serial really is a member of this class and that no other class in scope has a member with the same name that could shadow it. Otherwise the bare name could bind to something else. The textual order stays the same, so static initialization order and the comment's promise that the result is never null still hold. Other code that reads LPT_Read_Support_Series needs no change. A simple test should assert that the field equals PPTII_Serial + TP_Serial, so the comma-joined list stays identical.